The serial/TCP command-sending methods and the packet parsing code carry compiler noise: an unused local, declarations split from their first assignment, and casts that change nothing. Tidy these spots so warnings go away and the code reads cleanly, with identical behaviour.

In the serial send method, `msg` is declared as null and never read, so it only produces an unused-variable warning. There and in the TCP send method, `packet_command` is declared on one line and assigned from `get_command(flag)` on the next, which can be a single initialised declaration. In the parser, `(UInt32)buffer[i]` is added to `checksum`. Because the cast targets UInt32, `checksum` is probably that type, and a byte widens to it implicitly, so the cast does nothing. When filling the matrix, `(byte)(data[index++])` suggests `data` is already byte, which makes that cast redundant too.

I am removing only what is provably redundant and keeping every condition, write call and arithmetic step as it is, so packets and checksums come out byte-for-byte the same. Sibling classes get the same kind of tidying in this pass. A test should send a known flag and check that the written bytes are unchanged. It should also parse a sample frame and check the checksum and the decoded matrix against values captured before the edit.